The calibration runners handle the probe-parameter write response in a private method named getonlinedatahandler. That name suggests online-data reading, which misleads anyone tracing the response path. The callback should be named for the event it handles, with no change in behavior.

In this runner, start computes k from the PT1000 table and subscribes getonlinedatahandler to stack.responsehandler.setprobeparahandler before calling settpuserpara(1, k). stop unsubscribes the same method. The method only calls gethandler when it is set. The name belongs to a different response, so it is easy to think this class listens for online data when it actually waits for the set-probe-parameter acknowledgement. Several other calibration runners, for pH and the two- and three-point fits, copy the same pattern and the same misleading name.

I'm renaming the method to setprobeparahandler so it matches the event field it handles. I'm updating both the += and -= sites so they stay paired. Because delegate removal compares by target and method, a name mismatch between them would leave a stale subscription. I'll do the rename in every runner that shares the pattern. The method is private, so no callers outside the class need changes. Behavior should not change. A test should confirm that after start and then stop, a raised setprobeparahandler event no longer reaches gethandler.